The simulator's header-size and MSS calculation, and the scenario setup that builds nodes, are full of unexplained bare numbers. The byte counts 1480, 8, 20 and 67 and the node ids 0, 1, 2, 3, 4, 6 and 8 appear inline, sometimes more than once. The same 67-byte HTTP header size is also written elsewhere as a sum of small numbers. This makes the code hard to read and easy to break: a value changed in one place silently disagrees with its copies. I want each of these values to have one shared, named definition. Simulator behaviour and results must not change at all.

Right now the MSS/MHS recalculation resets `InternalConst.CURRENT_MSS` to a literal 1480 and `MHS` to 0. It then adds literal 8 for UDP or 20 for TCP, in two separate branches. For the HTTP header it either adds 67 to `MHS` or subtracts 67 from `MAX_DATA_SECTION_SIZE` in cell mode. The scenario builders fetch node parameters with `NodeHelper.GetNodeParameters(NetworkParameters, n)`, where n is 0, 1, 2, 3, 4, 6 or 8. A reader has to guess that 0 is client A, 1 is client B, 2 is the server entry, 3 and 8 are the switches, and 4 and 6 are the routers. Nothing in the call says so.

The real problem is duplication with no single source. `InternalConst` already holds named sizes such as `IP_HEADER_MIN_SIZE` and `TCP_HEADER_MIN_SIZE`. Yet this file repeats 20 by hand. The content parser in another file writes the HTTP size as `20 + 20 + 8 + 8 + 5 + 6`, which happens to equal 67, while this file writes 67 directly. `SEGMENT_HEADER_SIZE` spells the Ethernet header as a bare 14. If anyone tunes one of these, the others drift. The effect would be subtle: MSS, PDU counts and cell payloads would change silently.

I'll route every one of these through `InternalConst`. The numbers become `MAX_IP_PAYLOAD_SIZE`, `UDP_HEADER_MIN_SIZE`, the existing `TCP_HEADER_MIN_SIZE` and `HTTP_HEADER_MIN_SIZE`. The node ids become `CLIENT_A_GLOBAL_ID`, `CLIENT_B_GLOBAL_ID`, `SERVER_GLOBAL_ID`, `SWITCH_GLOBAL_ID`, `SWITCH_2_GLOBAL_ID`, `ROUTER_GLOBAL_ID` and `ROUTER_2_GLOBAL_ID`. The content parser then uses `HTTP_HEADER_MIN_SIZE` too, and `SEGMENT_HEADER_SIZE` uses `ETH_2_HEADER_SIZE`. One option is an enum for the node ids. But `GetNodeParameters` takes a plain id, and the sizes already live as statics in `InternalConst`, so keeping everything there fits the existing pattern. It also avoids touching the helper's signature.

The main risk is getting a value wrong. Each constant must equal the literal it replaces. `MAX_IP_PAYLOAD_SIZE` must be 1480, UDP 8, TCP 20, HTTP 67, Ethernet 14, and the ids must be 0, 1, 2, 3, 4, 6 and 8. The names must also match how each node is used in each scenario. The node fetched with id 2 is called `receiverParameters` in one scenario, and in another it is `ipGwA`/`ipGwB`, retyped as `Switch_L2`. "Server" is the most reasonable shared name for id 2, but I should confirm that with the network parameter setup. The `InternalConst` fields are probably mutable statics. New size fields should ideally be `const` or readonly, so nothing at runtime can reassign them the way `CURRENT_MSS` and `MHS` are reassigned. I also need to check static initialisation order, because `SEGMENT_HEADER_SIZE` is computed from other static fields. Any constant it references has to be declared or initialised first.

Some things I'm leaving alone for now. The scenario's local `id = 1` port id and the hard-coded IP and MAC strings are a separate concern. So is `ALOCATED_BYTES_FOR_UDP_SEQ_ACK_MARKS`, which is already named. The comments that say "8 bytes", "20 bytes" or "shortened by 67 characters" stay accurate as long as the values don't change.

A test should pin down that nothing changes in behaviour. After recalculation, `CURRENT_MSS` and `MHS` should match the old values for UDP and TCP, with PDU numbering and the HTTP header on and off, and in cell mode `MAX_DATA_SECTION_SIZE` should drop by 67. The content parser should still emit a first section of 933 characters when the limit is 1000. Each scenario should resolve the same node parameters by GlobalId as before. A simple check that each new constant equals its former literal would catch most slips cheaply.